The card supplier import service still refers to the old VALNEVIK.Brivodex namespaces, both in its using directives and in its own namespace declaration. The related import code has already moved to VALNEVIK.Huxley, so this file is out of step: it will not resolve types correctly, and it sits in a different namespace from the other import entity classes. It needs to live in VALNEVIK.Huxley.ApplicationServices.ImportExport.Import.Entities and pick up its dependencies from the matching Huxley namespaces. The importer should then build and register as before, with its behaviour unchanged.

Today CardSupplierImportServices declares itself in VALNEVIK.Brivodex.ApplicationServices.ImportExport.Import.Entities. It imports about sixteen Brivodex namespaces covering API, auditing, validation, entities, configuration, the import/export service helpers and localization. Neighbouring import files, such as the card employee formatter, already use VALNEVIK.Huxley.* for the same areas. The cause is simply a product namespace rename that this file has not yet followed. Left alone, ICard, ICardService, ImportService and RegisterProfiledType would be looked for under names that no longer match the rest of the code.

My plan is a direct one-for-one swap. Each Brivodex namespace in a using directive or in the namespace line becomes its Huxley counterpart, and nothing else in the file changes. System.Text.RegularExpressions and the System usings keep their odd ordering; sorting them would only make the change noisier. I am not adding aliases or type forwarding from the old names, because the other import files have clearly made a full move. A compatibility layer would only keep both names alive. Since the class moves into the same namespace as CardEmployeeFormatter and its siblings, any internal types it shares with them keep resolving.

Before committing I need to confirm that every Huxley namespace exists with the same contents. One case that needs a look is VALNEVIK.Huxley.Services.API.EntityServices, which sits outside the API tree. Some types may also have moved sub-namespace during the rename, as the sibling changes suggest. One of them now fully qualifies VALNEVIK.Huxley.Utilities.ARLive, and another adds a PayrollAU using. This file may need similar tweaks if anything fails to resolve. There is no behaviour to test. The checks that matter are that the project compiles and that the profiled-type registration for ICardSupplierImportServices still resolves to this class at runtime, ideally through an existing supplier card import test.